The market ticker text always shows its "(20 min delay)" notice in English. It also crowds the entries together: one space after each comma, two spaces between indices, and one space before the date. The delay notice should follow the app's localized strings so translated builds show it in their language. The spacing should also be made more even, so the scrolling ticker is easier to read.

Right now _TickerString puts the delay notice inside the date format string itself. The words "(20 min delay)" sit in single quotes as a literal, so DateLastUpdated.ToString emits them verbatim. Because they live in a format pattern and not in a resource, they can't be translated. Quoting literal text in a DateTime format also makes it easy to break later, because any unescaped character would be read as a format specifier. So I'll strip the date format back to "MM/dd/yyyy, h:mmtt" and append the notice afterwards from Strings.TwentyMinDelay. That resource probably still needs adding or checking in the string table for each culture, since nothing else is changing alongside this.

While I'm in here I'll also fix the layout. Each trade is followed by a comma and two spaces before its change. Each index block ends with four spaces, and those four spaces also separate the S&P block from the date. Two spaces go between the date and the notice. The old format also had trailing spaces after the notice; those go away. The number formats stay exactly as they are: "####0.00" for trades and "+###0.00;-###0.00" for changes, so a zero change still reads "+0.00". A test should pin the full string for known values, including the sign on zero and negative changes, and confirm the notice comes from the resource and not from a hard-coded literal.